On stage 10, turning on god mode from the debug menu before the final boss's last phase does not reach Lumi's space form, which is waiting in the scene. She should be covered like the other player objects. Giving up phase 5 after losing it should also return cleanly to the desktop.

SpacePlayer.Create currently builds the SpaceLumi root with StageNodes.Off, so she waits inactive under her parent until phase 5 brings her in. That is probably why the debug menu's god mode misses her: a lookup for objects on the stage likely skips inactive ones, so her Damageable never gets isGodmode set. The doc comment also notes that the pause, which looks her input up on this stage, is off while the stage is a desktop one, which phase 5 ends.

I'll build her as an active node with Ui.Node and park her far below the scene, at a y of -100, so she is found but out of sight. Her Rigidbody2D and input controller will then be live before phase 5, so whether gravity, collisions or input handlers can act on her while she waits needs a look, and so do the pause's desktop-stage guard and phase 5's activation of her. The test should toggle god mode on the desktop, assert that her Damageable reports isGodmode, then lose phase 5, give up, and check that the desktop camera, Player, desktop mode and timeScale of 1 are restored with no errors.